The service reaches the cloud at a fixed address. That address is written into the code in several places: the repository base URL and the two "/tlb" checks in the service. Anyone running against a different cloud instance has to rebuild. The address should come from configuration, with the current address as the fallback when nothing is set. Separately, a startup cycle should not be left as fire-and-forget, so its completion can be observed.

Today `BaseRepository.BaseUrl` is a literal that ends in "/APIWPEREP". The service calls the "/tlb" endpoint twice, once synchronously with `.Result` and once awaited with a bearer token, and both calls use the same literal host. I want one source for the host: a static property on `BaseRepository` that reads a new `CloudUrl` key through `Config.Retornar`. When the value is blank or whitespace it falls back to the current address. Otherwise it trims the value and strips a trailing slash, so that appending "/tlb" or "/APIWPEREP" never produces a double slash. I am making it static so the service can use it without a repository instance. I am reading the setting on every access so a changed setting takes effect without a restart. Other hardcoded uses of the address probably exist elsewhere and still need a look.

While I am in this file, `StartUp` is `async void`. The first-cycle thread calls it and returns at its first await, so the thread does not live for the whole cycle. I am changing it to `async Task`, making the thread `.Wait()` on it, and wrapping the timer handler in an async lambda. An exception that escapes the task would now surface as an AggregateException from `.Wait()` on that thread. The try block inside `StartUp` probably contains this, but I should check that. Tests should pin down the URL cases: blank, whitespace, a trailing slash, and surrounding spaces.